The RADOLAN-to-ESRI grid converter only works on Windows. It hard-codes the backslash as the path separator. On a Unix-like host the trailing separator on the output directory is wrong. The display name taken from the input file path is wrong too, because it splits on backslash. The year and day subfolder path for the written .asc file also uses backslashes and does not resolve to those folders. The service should build and split these paths with the separator of the platform it runs on, so conversion works on Windows and elsewhere.

Right now the constructor of RadolanToEsriGridConverter trims trailing backslashes from pathOutputDirectory and appends exactly one backslash. It does this because every output path is later built by plain string concatenation. The progress file name comes from splitting radolanReader.Filename on '\\' and taking the last piece. The output file path joins the output directory, the yyyy folder, the yyyy_MM_dd folder and the yyyy_MM_dd_HH_50_sss_cccc.asc name with literal "\\". On Linux or macOS none of that produces real directories. It writes a file whose name contains backslashes, or it fails.

I'll swap each literal backslash for Path.DirectorySeparatorChar and keep the concatenation style. Path.Combine would be cleaner, but the surrounding code relies on the directory string ending in exactly one separator. The settings loader does the same TrimEnd-and-append for RasterPath and RawDataPath, and it treats a lone separator as unconfigured. The unpacker also builds its day-folder paths by concatenation, so those spots need the same treatment to stay consistent. Path.GetFileName for the display name is an option, but splitting on the platform separator keeps the same shape with less churn.

One edge case is that a Windows path containing forward slashes does not get its trailing '/' trimmed, but that was already the case before. The comment saying the year and day folders must already exist still holds. A test should check three things. A directory with and without a trailing separator should yield one separator. The written file should land in the expected year and day subfolders. CurrentFileName should be just the file name.